The latitude and departure accumulation in the traverse loop wraps each term in a redundant System.Convert.ToDouble call. This makes the arithmetic harder to read and check against the comment describing L·sin θ and L·cos θ. Simplify it so the code reads as the formula, with results unchanged.

Inside the loop over lines, dTotalLat and dTotalDep each add the product of System.Math.Sin or System.Math.Cos of theLine.Angle and theLine.Length. Each product is passed through System.Convert.ToDouble before it is added. Math.Sin and Math.Cos return double. Length is probably double too, since dPerimeter accumulates it directly with no conversion. If so, the product is already a double and the conversion does nothing except add noise and a call. I will drop the wrapper and the extra parentheses, so each statement matches the comment's L·sin θ and L·cos θ directly.

I am not adding an explicit cast as an alternative, because none is needed. The dPerimeter line and the WriteMessage output stay as they are. If Length or Angle turns out to be some other numeric type, implicit widening to double still applies, so I should confirm their declarations. A check should confirm that a line of length 100 at 30° still produces 50.0000 and 86.6025.